Opening a data file should remember its folder so the next open dialog starts there. On systems where paths do not use backslashes, the remembered folder ends up empty and is lost. The folder should be stored correctly, with its trailing separator, on any platform.

In the open dialog's file-ok handler, the code stores `RegINITOpenPath` by taking `dlgFile.FileName` up to and including the last backslash. When the path uses '/' instead, `LastIndexOf("\\")` returns -1. The +1 then gives a zero-length substring, so an empty folder is saved and the next dialog forgets where the user was. The fix is to search for `System.IO.Path.DirectorySeparatorChar`. On Windows that is still the backslash, so behaviour there stays as it is.

I could instead use `Path.GetDirectoryName` and append a separator. Keeping the same Substring form is a smaller change and keeps the stored value's shape, including the trailing separator the comment promises. A path written with the alternate separator is still not handled. Other hard-coded "\\" joins, such as the log path, probably need a look as well. A test should open a saved file from a temp directory and check that `RegINITOpenPath` equals that directory plus `DirectorySeparatorChar`.